Saving a game crashes the app when the chosen file cannot be written, for example when the location is read-only or the storage is full. It should instead show an error message and leave the game running. The partly written file should also not be left open.

Right now the save handler opens a BinaryWriter on a new FileStream with FileMode.Create, straight after saveFileDialog1 returns OK. It then writes the nine board rows and the remaining state, ending with diff, and closes the writer. Nothing guards this. An IOException or an access error from the constructor or from any Write escapes the click handler and takes the application down. An exception partway through also skips Close, so the stream stays open on a half-written file.

I'm going to declare the writer as null before a try block and do all the writing inside it. A catch for Exception closes the writer if it was created and shows a short message. I'm not using a using block, because I also want the user to get a message in the same place. I'm catching broadly on purpose, since any failure here should just abort the save. To test it, save to an unwritable path: the app should show the message and keep running, and a normal save should still produce the same file as before.